The Comarch XL document type codes and the API version number are written as bare literals across the shared library and the apps that use it. Examples are 960 for sales orders, 32 for contractors and 20 for the API version. They should be defined once, so their meaning is clear and changing them touches one place.

In this library method, a document number string is built by choosing a query on the type. If typ equals the literal 960, it reads ZamNag (orders). Otherwise it reads TraNag, filtered by GIDTyp. The same 960 turns up in the other projects too: PulpitLogistyka and ZamowienieBlachy pass it to wybierzZkontrolki, set it as the @ZSGIDTyp parameter, and assign it to zamGIDTyp. Next to it sit the API Wersja 20, the contractor type 32 and the Clarion date base of 1800-12-28. Nothing states that these repeated numbers must agree with each other.

I'll add constants on XLSession (ZSAPITyp, KntAPITyp, ApiWersja) and a DataZClarion helper. I'll use them here and at every call site that refers to the same concept. The values stay the same, so the branch here should act just as it did before. This works better than local constants per file, because the apps already reference XLSession. Any other leftover 960 or 32 in the projects still needs a search. A test should check that ZSAPITyp still sends the query to ZamNag, and that DataZClarion(0) gives 1800-12-28.